The test suite repeats the same two-call pattern, Host.Press followed by Host.Step, all over the place to tap a key for one frame. Two test classes each keep their own private copy of a wrapper for it. Tests should share one way of pressing a key so the intent reads clearly and stays consistent.

Right now this file taps a key by calling Host.Press(KeyCode.LeftArrow) and then Host.Step() inline. It does this once after the ready text goes away and once while Bonus.Pause is true. Other test files do the same thing. Two of them declare an identical private static Press helper. Duplicating the helper per class would just spread the copies, so I'm moving it into the shared test base. It goes next to ToTitle as a protected static Press(KeyCode) with a short comment that it holds the key for one frame. I'm deleting the two private copies so they don't hide the base version. Then every inline pair becomes a Press call.

Behaviour has to stay exactly the same: one press, then exactly one Step. The assertions that follow still depend on that. Bonus.Player.Index is 1 in the first test and stays 0 under pause in the second. I should confirm that this test class derives from the base that now holds Press, or the new call won't compile. No new test is needed. The existing tests passing unchanged is the check that the refactor is correct.